The copy routines for NxBounds3 and NxCapsule read the second vector through a doubled `(int)` cast wrapped around an expression that is already an int. The result is noisy and harder to read than the rest of the pointer arithmetic in the file. Clean up these reads so the code is clearer. The copied values and the layout must stay exactly the same.

In the NxBounds3 and NxCapsule copy helpers, the first three floats come straight from `b`. The next three come from the address `b` plus 12, and that address is written as `((float*)((int)(((int)b) + 12)))`. Adding an int to an int already gives an int, so the outer `(int)` does nothing. It only adds another layer of parentheses to an expression that is already hard to scan. Dropping it to `((float*)(((int)b) + 12))` leaves the same address, the same indices 0 to 2, and the same destination slots 3 to 5. The capsule's seventh float at index 6 is still copied directly from `b`.

I am keeping the `(int)b + 12` byte-offset form instead of rewriting it as `((float*)b)[3]` and so on. That rewrite would be equivalent, but it changes how the code reads, and this is meant only as a tidy-up. The same redundant pattern probably appears in other generated struct helpers, so I should check for it there too. A test should copy a populated bounds and a populated capsule and check all six or seven floats match.